The spawning and slicing scripts are full of redundant casts on Instantiate results and explicit delegate constructions when hooking or unhooking event handlers. This makes simple code noisy and hides intent. Worse, some `as` casts would quietly turn a wrong prefab type into null instead of failing. I want these call sites simplified to the direct typed forms, with identical runtime behaviour: same score popups, same event subscriptions, and clean detaching.

In SpawnZombie, the subscriptions on each part wrap the handlers in explicit delegates: `new GoreSliceable.Sliced(OnSlice)`, `new System.Action(OnHitFloor)` and `new GoreSliceable.OffScreen(OnOffScreen)`. The detaching loops build fresh wrappers the same way. The score popup is created with `Instantiate(_scorePrefab, ...) as UINumber`. None of this wrapping is needed. Passing the method group gives the same delegate type. Unity's generic Instantiate returns the prefab's own type, so if `_scorePrefab` is declared as UINumber, which it probably is, the cast does nothing. An `as` cast also risks hiding a mismatch as a null reference further down. The comment saying detaching needs a delegate to the same method still holds. A method-group conversion yields a delegate equal to the one added, so `-=` removes it just as the explicit form did. OnHitFloor stays subscribed-only, as before.

I am applying the same cleanup to the other scripts that instantiate prefabs or subscribe handlers, such as ObjectSpawner, SplatPool, GoreSliceable and SkinnedMeshBaker. At each site the declared field type has to match what the code then uses; for example `_prefab` in ObjectSpawner has to be a GameObject for the direct assignment to compile, so each of those needs a check. A test should pin three things. Slicing a part after detaching no longer reaches OnSlice. Off-screen events stop after the detach in the first loop. A cut still spawns a UINumber whose FloatTo target is ScoreTargetPos.